In the sales invoice value-transfer form, an order's remaining amount is wrong when more than one unsaved invoice line takes value from the same order. Each line overwrites the figure instead of adding to it, so only the last line counts. With order 7 at 1000, 300 already transferred, and new lines of 200 and 100, the form shows 600 instead of 400. Users then over-transfer value from orders. The remaining amount should reflect every unsaved added or deleted line against the order.

For each order row, the loop in Init goes over the invoice detail rows that point at that order. When it finds an added row, it sets RemainingAmount to NetTotal minus TransferedAmt minus that row's SubTotal. A deleted row is handled the same way, with its Original SubTotal added back. Each assignment starts again from NetTotal minus TransferedAmt, so a second matching line throws away the first one's effect. That is the whole bug: the calculation overwrites where it should accumulate.

I'll set RemainingAmount to NetTotal minus TransferedAmt once per order, before looking at detail rows. Then each added line subtracts its SubTotal from the running RemainingAmount and each deleted line adds its Original SubTotal back. The other option is a local decimal accumulator written back at the end. That would also work, but it means touching the haveChanges handling and the write-back path. Using the column directly keeps the existing shape of the code. One side effect is that orders with no matching lines now get their RemainingAmount set too, rather than keeping whatever was loaded. That seems correct, but the code that loads RemainingAmount and the code that reads haveChanges probably still need a look to confirm nothing relied on the old value. Deleted rows still need DataRowVersion.Original, otherwise reading SubTotal throws.

The test should build an invoice with two added lines of 200 and 100 against order 7 (NetTotal 1000, TransferedAmt 300, RemainingAmount DBNull). It then runs Init on the form and asserts 400. That catches the overwrite and also shows that a null starting RemainingAmount is initialised.